When merging duplicate customers, the fields that define "the same document" are written out twice: once to group them and again to decide whether a customer merges into the previous one. If the two lists ever drift apart, grouping and merging disagree. The key should be defined once. The doctor merge has the same problem.

Today the customer merge groups `GetDuplications()` with `ToLookup` on an anonymous tuple of DocumentNumber, DocumentType, Dispatcher and DocumentState. Inside each group it compares `cust` against `last` with a separate, hand-written chain of `==` tests over the same four fields. Nothing ties the two together. Adding a field to one list and not the other would silently merge customers that the lookup put in different groups, or fail to merge ones it grouped together. I'll hold the key selector in a single `Func<Customer, object>` and use it both for `ToLookup` and for the comparison, calling `Equals` on the two projected keys. This relies on the anonymous type's value equality. Comparing two freshly built anonymous objects with `==` would only compare references.

Behaviour should stay the same. Anonymous-type equality compares each property with the default equality comparer, which handles null strings the way `==` did. The sentinel `last` still only has to differ from the first real key, so the first customer is still the one kept. The doctor merge, keyed on ProfessionalRegister, ProfessionalConcil and ConcilState, gets the same treatment. A test should check three things: customers sharing all four fields are merged into the first one, customers differing only in DocumentState or Dispatcher are not, and null fields compare equal to each other.